The web test suite repeats the same setup code in many test classes. The backup page tests have their own private helper that signs in as admin, checks that the shell lists the page, and opens it. Other classes make unique names by hand from a GUID substring, or keep their own copy of a widget-script fetcher. These copies drift apart and make new tests longer to write. The setup should be shared across the suite so every test class opens pages and makes unique names the same way, with no change to what the tests check.

The backup tests carry a static Open() that creates a Site, signs in as admin/admin123, and asserts that the shell body contains data-url="Sys/Backup.aspx". It then gets App/Sys/Backup.aspx, asserts 200 OK, and returns the site and page. The restore test also builds its before and after notes from a prefix plus the first eight hex digits of a GUID. The same pattern shows up in the task and partner tests, and the search test uses a whole GUID as its keyword. A Script fetcher also lives privately in the post tests. Each copy is correct, but they duplicate each other.

I am moving Open into the shared helper class, parameterised by the url under App/. This way the shell's data-url check and the request path come from one argument and cannot drift apart. In the backup tests I keep the Page constant for the PostForm calls and pass "Sys/Backup.aspx" to Open. The new Open(url) makes the same assertions the private version made, so the three backup tests pin the same behaviour as before. For names I use the shared Unique(prefix) helper in place of the GUID substrings. I should check what Unique returns, since the restore test compares notes by exact value and the search test needs a keyword that matches nothing. A prefix plus a random suffix is probably enough for both.

Other files need the same treatment. The task tests can use Row(page, "btnSave") instead of an inline regex. The post tests should lose their private Script and use a shared one built on a cookie-less Anon client, because a visitor's browser carries no session. Behaviour must stay the same, so I will run the whole suite. That confirms the tip text, the shrink message, and the refused web.config download still hold.